The non-spec CCS system-positions list built from site data is wrong. Each position shows up once for every inspection record, task type code, reference code and free-text row in the project, not just with its own matching data. As a result the list is heavily duplicated and mismatched. It also comes back empty whenever the project has no reference codes or free-text entries. Each position should appear only with its own passed inspections and task type. Its sub-position descriptions should be attached when present, and missing descriptions should not drop the position.

Today finalRecordsNonspecCCS starts from SPRecords, filtered to positions that are neither non-spec CCS nor non-spec AFP. It then chains four SelectMany calls over InspecRecords, TaskTypeCode, SSReferenceCodes and SSSubPosFreeText with no key condition on any of them. That makes a pure cross product. The only thing that narrows it is InspectionPassedOn being non-null, which explains both the duplicate rows and the empty result when any of those lists is empty.

I'll keep the chained SelectMany shape rather than rewriting into join syntax, because the later Where and the projection reach into the nested anonymous objects (a.a.a.a.IR and so on). Keeping the same nesting leaves all of that untouched. Inspection records are matched on SSISystemPositionId equal to the position's IrSysPosId. Task type codes are matched on the record's TaskTypeCode equal to ReferenceCodeId. Both stay inner joins, since a position with no inspection or an unknown task type has nothing to report. The reference code is matched on SubPosition1 and the free text on SubPosition1Freetext, both against ReferenceCodeId and both through DefaultIfEmpty. A missing description then yields a null element instead of dropping the row. TaskTypeCode is probably already narrowed to sequence 3 where it is loaded, which I should confirm. I'll also replace the comment that describes the cross product.

Because SSR and SSFT can now be null, I need to check the SystemPositionsBO projection for any member access on them and guard it. Tests should pin down several cases. A position with two passed inspections should yield exactly two rows. A position with no passed inspection should yield none. Other positions' inspections must not leak into a position's rows. Empty reference-code and free-text tables must still return rows with blank descriptions.